Under Mono, the UI test helper that answers message boxes cannot pick the answer the test queued. Mono's message-box buttons carry no DialogResult, so a queued "No" is never honored and delete or confirm flows cannot be tested. The UI test time limit is also too generous and should be shorter.

At present the message-box hook reads the form's private msgbox_text and buttons fields through reflection and records the text. It then dequeues the queued DialogResult and looks for a button whose DialogResult matches. Failing that, it falls back to a Yes or OK button. On Mono the buttons have no DialogResult set, so both lookups find nothing, button is null, and PerformClick fails. New tests such as the blog-list delete test queue DialogResult.No and rely on it being respected, so this has to work.

I will match on button text instead, using the answer's ToString(), so No matches a button labelled "No". When nothing is queued or nothing matches, I fall back to buttons[0], which I expect to be the Yes or OK button. That ordering probably needs a check. I am assuming Mono labels its buttons with the English enum names, which is worth confirming. A test should show that a queued No cancels a deletion and that an unqueued dialog still confirms. Separately, I am lowering the thread.Join timeout from 120000 to 60000.